The report tests cannot yet cover the edge cases: a report over a date range with no bills, and pressing Print after a view that has no print layout. The base helper throws when no report file is written, and dates can only be set when the form opens. We want tests that check the report views show a zero total and that Print writes nothing in these cases.

Right now the shared test base can set the two date pickers, dateTimePicker1 and dateTimePicker2, only through Show<T>(from, to), at the moment the form opens. The new tests first click a report button, then change the range to June 2024 where no bills exist, then click again. So they need to set the dates on a form that is already open. I'll pull the two assignments out into a static SetDates(form, from, to) and have Show<T>(from, to) call it. The behaviour at opening stays the same.

Print deletes cyretiareport.htm from the Desktop, clicks the button, and reads the file back. When the form writes nothing, File.ReadAllText throws and the test fails without telling us why. I'd rather have Print return null when the file is missing, so tests can assert null. That is better than each test catching the exception itself. The delete before the click still makes sure an old file can't give a false result.